Cancelling a booking can cancel the wrong tariff. When no matching tariff is found for a row, the tariff from an earlier call can still be cancelled. Tariffs that are already billed or already expired can also be cancelled again. On top of that, the discount-card credit settings from one cancellation carry over into the next. Each cancellation should only affect the tariff that belongs to it and is still open.

Right now `te` is a field. The lookup for a non-waiting-list row without `AutoIDNMTeilnehmerTarife` only assigns it when it finds an entry. If nothing matches, `te` still holds the tariff from a previous call, and the later `if (te != null)` block cancels it. That block calls `reloadTarif`, sets Expired, the booking note, zero remaining dates and the history entry. So one stale reference can expire somebody else's contract. My fix is to clear `te` to null before the lookup, so "not found" really means null. I could make `te` a local instead, but it may be read elsewhere in the class, which I still need to check. Resetting it keeps the change small. I also narrow the cancel guard to `te.VerrechnungsID == null && !te.Expired`. A tariff that is already billed or already expired should not get a second cancellation entry or have its dates zeroed.

`Stornierungsprovider` is handled the same way. `nutzeGuthabenAnzeigeRabattkarten`, `Rabattkartenbetrag` and `RabattkartenbetragMitExtrakosten` look static, so their values survive between cancellations. I reset them to false and 0 before the delete list is built. Tests should cover four cases: two cancellations in a row where the second finds no tariff, which must leave the first tariff untouched; a billed tariff; an expired tariff; and a second cancellation that must not inherit the discount-card amounts from the first.